The IS mode handling in the mask admin tool assigns `currentISMode` from bare numbers (0, 1, 2) when it parses the "on1", "on2" and "off" strings. Readers must guess what each number means. The values should be expressed through the existing IS mode definition so the mapping is explicit and stays consistent.

Right now, when camera info arrives with an IS string, the switch maps "on1" to 1, "on2" to 2, and "off" or anything unknown to 0. When there is no info, it falls back to 0. Those literals only make sense if you already know the encoding. `MaskInfo.ISMode` already names On1, On2 and Off, so I'll cast those enum members to int and assign them. The field stays an int, which keeps every other reader and comparison of `currentISMode` untouched.

Changing the field's type to the enum would be cleaner, but it would ripple into every use of the field. This cleanup should stay local. The one assumption is that the enum's underlying values are really Off=0, On1=1, On2=2. I still need to check that in `MaskInfo` before trusting the change as behaviour-neutral. A test should confirm that "on1", "on2", "off", an unrecognised string and the no-info path each produce the same integer as before.